The IClsDataDefinition interface in Unique.Utilities has changed. Its members are now TableOrViewName and DataFields, and it includes GetMetaProperties. It no longer declares Description or VisibleToUser. The schema class for finding duplicate calls still implements the old members, so it no longer matches the interface and the project does not build. The class needs to implement the current interface again. It also needs a Fields enumeration of its column names, like its sibling schema classes have, so callers can refer to fields by name.

Right now this class implements IClsDataDefinition through the old member names. TableName implements TableName and DBFields implements DBFields. Description and VisibleToUser are listed as interface members. GetMetaProperties is public, but nothing ties it to the interface. Since the interface now exposes TableOrViewName and DataFields, wants GetMetaProperties, and drops Description and VisibleToUser, those Implements clauses no longer resolve.

I will keep the public member names TableName, DBFields, Description and VisibleToUser exactly as they are. Code that uses the class directly may call those names, and VB's Implements clause allows a member to keep its own name while mapping to a different interface member. So I only change the clauses, and I qualify them fully as Unique.Utilities.IClsDataDefinition. Description and VisibleToUser lose their Implements clauses but stay public with the same values. GetMetaProperties gains an Implements clause and keeps building a fresh MetaSchemaProperties with "ActiveCalls" on each call. The sibling schema classes need the same treatment, so I will apply it consistently.

I will also add a public Fields enum listing topGUID, currentGUID, BillProcessed, projectGUID, shouldDelete, PrjGUID, CurrGUID, Status and ShouldGo. This matches the pattern in the other schema classes. Whether each name matches a column built in GetFields still needs a look, because Fn probably converts enum values to column names. A test should confirm three things: the class can be cast to IClsDataDefinition, TableOrViewName returns TblName, and DataFields returns the same cached collection on repeated reads.